The session-type enum carries many alias names for the same few values. For example, Adminstration, ETerminal, RegisteredDevice, ProcessProposal and Login all equal Device. Session guards therefore read as if they enforce distinctions that don't exist. The aliases should be dropped, and every caller, including the admin configuration endpoints, should name the real session type. Behaviour should stay exactly as it is today.

The three admin endpoints here call ValidateSessionThrowExIfNot with guardContextType set to eTSessionType.Adminstration. That value is only an alias of Device, so the guard already accepts any device session, despite the misspelled name and the comment claiming only administration sessions pass. I could add a distinct administration session type to make the name true. That would change who can read and write configuration and would probably lock out current callers, which is not the goal here. Passing Device keeps the check identical and makes the code say what it actually enforces. The "Only administration sessions pass" comment now overstates the check and probably needs a look.

Once the aliases leave the enum, every reference must move to a canonical name, or the build breaks. RegisteredDevice, ETerminal, ProcessProposal, DeviceClient, Login and Practice become Device. Normal and SignalRClient become Patient. Undefined and undefined become unknown, and API and SingleDeviceMultipleAccess become PublicAPI. Anything that parses these names from strings, such as config, JSON or stored sessions, still needs checking, because the alias text would no longer resolve. A test should show that these endpoints still accept a device-session token and reject a patient-session token, as they do today.